The console test program prints each point's raw fluorescence readings in two places, once after creating source data and once in the debugger run path. Both places have the same loop copied out, and they use a small helper that only formats one channel's array. A change to the output format has to be made twice, and the two can drift apart. I want one place that prints a list of points with their channel readings, so both call sites print the same thing and stay that way.

Right now, both the run created through CreateSourceData and the one from CreateDebuggerRunInfo go through FillSrcRunResults, and each is followed by its own foreach over the run's Points. Each loop writes the position, the name, and, for every channel, the key plus a summary built by Readings: the array length, " readings ", the first value, " .. ", the last value, with both values formatted "0.##". The two loops are identical apart from the variable holding the run, run in one and info in the other. Readings itself only formats one double[], so the iteration and the cast of "FluorescenceValues" are still repeated at each call site.

I'll replace Readings with a PrintReadings method that takes an IEnumerable<PointInfo> and does the whole job: the loop, the Console.WriteLine, the cast, and the formatting inside one lambda. Each call site becomes a single call. Keeping Readings and adding a loop helper beside it would leave two small pieces that are only ever used together. The output text has to stay exactly what it is now: the two-space indent, ", " between channels, and the same numeric format. Anyone comparing runs by eye should see nothing different.

Edge cases stay as they are. An empty values array still throws from First(), and a channel with no "FluorescenceValues" entry still throws on lookup. The related RotorGene change probably adds only the channel context when a point exists, so the points printed here should still carry channels. To check the result, I'll run both paths and compare the console output with the earlier output, line for line.